The shop tests press cells by bare names like "tableViewCell(Clone)#0" and "shopIAPCell(Clone)#0". Those names are not unique in the scene, so a test can press a different cell with the same name somewhere else, for example in another table view. When that happens the gem spend, refusal and video-reward checks, and the real-money pack checks, test the wrong button. They can pass or fail for reasons unrelated to the shop. The tests should always aim at the cells of the shop's own table view, so that they check what they claim to check.

Both shop tests drive the game through run.Run with "press <name>#<index> OnButtonClick" commands. The targets are bare clone names such as tableViewCell(Clone) and shopIAPCell(Clone), plus an index. A bare clone name is probably resolved against every matching object in the scene. If any other table view spawns cells from the same prefab, "#0", "#2" and "#10" count across all of them, and the index no longer means "the Nth shop item". The assertions are precise: PremiumCurrency going from 60 to 10, purchase records for CoinRain and AutoTap, and the gem count reading "13". A wrong target would fail those checks in confusing ways, or pass them by accident.

The other assertions in the file already read text by path, for example "GemShopPopup(Clone)/StorePopupCell(Clone)/price" and "MainMenuInfoUpdater/gemCount". So the lookup probably accepts a slash-separated path. I will qualify each shop press with the shop's hierarchy, ShopEffect/tableViewScript, in front of the cell name and keep the index. That scopes the index to the shop's children without changing which item each test means. I will not switch to a different index or search by label text: the indices encode the intended items, and changing them would change what the tests cover.

I will leave "press StorePopupCell(Clone)#0 OnClick" alone. That cell lives in the gem store popup, not the shop table, and the other test in the file already reads the popup cell's price under GemShopPopup(Clone). Whether ShopEffect/tableViewScript is the real parent chain, including any intermediate content objects, and how the path lookup treats the "#index" suffix, still needs a check against the scene and the command parser. If the chain is wrong, every shop press will fail to resolve.